The snake game has several problems around game over and restart. It crashes once the snake grows past the number of segments it allocates. If the head moves off the body after a collision, the A key no longer restarts the game. A restart leaves the segments scattered away from the centre and keeps the old heading. After pressing A, every new game should start in the same place and direction as the first one.

The self-collision check in the game_over(testa2) region loops i from 1 to n and reads snake[i]. Only cento pieces are created, so once n grows past that the index runs off the array. The new test drives n to 202 while cento is probably 200. I bound the loop by Math.Min(n, cento) rather than capping n itself, because n also feeds scoring and growth elsewhere, and I don't want to change that. The restart branch, which checks for A and revives the snake, sits inside the "head equals body" test. If the head moves away after the collision, that branch is never reached again, even though game_over is still true. Adding "|| game_over" to the condition keeps the branch reachable for as long as the game is over.

Inside the restart, `a` is never reset and positions are updated with +=. Each revival therefore adds to the old coordinates instead of laying the body out again. I reset `a` to half the viewport width, assign X and Y directly, and set snake[0].direzione back to 4. The test shows this is leftward (720 → 697), matching a fresh start.

The test should pin down three things. The game stays over after the head leaves the body. Segment 1 sits at 743,450 and segment 199 at 720 + 23·199. The first step after Enter moves the head left.